The completed-feats count in FeatsCompleted keeps its running total in a variable called `num`, which says nothing about what it holds. Rename the counter so that GetCompletedFeatsCount reads plainly. The count it returns must not change.

GetCompletedFeatsCount takes FeatsScript.instance and walks feats.pages. For each page it checks topAchievement, midAchievement and botAchievement with CheckUnlockState and adds one to a local `num` for each unlocked achievement. It then returns that total. The existing comment already says each page holds three achievements, so the total runs from zero to three times the page count. The only weakness is the name `num`. I'm renaming it to `completedCount` so the accumulator matches the method's purpose. The same kind of vague-name cleanup is going into the other scripts at the same time.

This is a rename of a local variable and nothing else. The loop, the three checks, the starting value of zero and the return stay exactly as they are, and nothing outside the method can see the name, so no other code needs to change. I'm keeping the repeated `if` statements rather than folding them into a helper, because restructuring goes beyond the rename. The change only needs to compile and return the same count as before.